The argument-count member on formula function tokens is called `Unmanaged`, which says nothing about what it holds. That makes the argument checks in every function evaluator hard to read and review. It should have a name that plainly means "number of arguments", with evaluation behaviour unchanged.

Here the evaluator subtracts `NumberOfRangesField` from `Unmanaged`. If the rest is odd it returns #N/A. Otherwise it builds an `ObservedChange` with half that count, and it returns #N/A again when that gives fewer than one pair. The maths is right, but `Unmanaged` gives no hint that it is the argument count. The only clue is the comment about 4 versus 5 arguments. I am renaming the member to `FArgCount` and leaving the logic alone. Adding an alias would keep the confusing name around, so I would rather not.

The member is probably declared on `TFunctionToken` or a shared base. That declaration and every reader need the same rename in one go, or the build breaks. This includes the other evaluators with exact-three and at-least-two checks, the lambda invoker and the IF-style position checks. Tests should still show that the same argument counts give #N/A as before. In this function, 5 arguments with one leading range should evaluate and 4 should give #N/A.